Inserting jacquard transitions crashes in some layouts, and in others it picks the wrong intarsia element for the row below. When a jacquard range's key is not found in the jacquard table, the step throws instead of continuing. The intarsia check below the current position also looks at the wrong element, so the no-intips decision can be wrong. The transition step should finish on such data, assume a front picture side when no table entry exists, and compare against the intarsia element actually at the position below.

Where isBelow is true, the code reads NetPickupIntarsiaKnittingElement from jKey16 and compares the result, or Configuration.JacquardIntarsiaStartKe as a fallback, with intarsiaKeJKey16. Since intarsiaKeJKey16 is probably taken from jKey16 as well, the check likely compares an element with itself, and noIntips does not reflect what lies below. The value I need comes from intersectionAtPos, the intersection at the position being examined. I will switch the source to it and keep the null fallback to the start KE, which still covers a position with no element.

In both places that build a jrInfo from intersection[fromPos], PictureSide is read with tableJacquard[new Key16(...)]. If the key is not in the table, that indexer probably throws and ends the whole step. A key in the intersection does not always have an entry in tableJacquard, so I will check ContainsKey first and use JacquardPictureSide.Front when the entry is missing. Front is a reasonable neutral default. Skipping the range would drop the transition rows entirely. TryGetValue would do one lookup instead of two, but ContainsKey plus the indexer matches the style of the surrounding code. Both blocks are near-duplicates and need the same fix. The whole-width and rowInsertedSections logic after it stays as it is.

Tests should cover a row whose intersection holds a key that is absent from tableJacquard. The step should complete and the range should get a Front picture side. A second case is a below position whose intersection carries a different intarsia element than jKey16. There noIntips should become true, and it should stay false when the two elements match. A null element below should still fall back to JacquardIntarsiaStartKe.